The test helper that builds an enabled gateway state only accepts a port. Tests that need extra fields in that state, such as a pending device to check that a backup restore brings it back, have no way to seed them. They should be able to append extra state without duplicating the helper.

Today `ConnectionTests.Enabled(int port)` takes `Ui.Authorized` and strips its trailing braces with `TrimEnd('}')`. It then appends `"enabled":true` and a `settings` object carrying the endpoint and port, and closes the outer object. The new restore test needs the same base with a `devices` entry holding a pending device. That lets it check that a restore brings it back after the test approves it and changes the settings.

The simplest fix is an optional `more` string, defaulting to empty. It is inserted after the `settings` object closes and before the outer brace. Existing callers stay unchanged, and new callers pass a fragment that starts with a comma. I considered building the state as an object and serializing it, but the helper already works by string splicing, so this matches it.

The caller is responsible for supplying valid JSON, including the leading comma. The restore test will show whether the seeded device survives a backup and restore round trip.